The camera translation in the draw code is cluttered with explicit float casts that make the centring arithmetic hard to read. It should be tidied to match the cleanup elsewhere, and the camera must still land exactly where it does now at every resolution and scale.

Right now positionMatrix casts PreferredBackBufferWidth, PreferredBackBufferHeight and gameScale to float before dividing. The comment's example, a 1280-wide buffer at gameScale 200 giving 320 world units and so screen pixel 640, describes the intended result. Dropping the casts only keeps that result if gameScale is already a float: then gameScale / 100 stays fractional, and dividing the int width by it gives a float too. CreateScale(gameScale / 100) already relies on that without a cast, which suggests the type is float. I still need to confirm the declaration before I drop the casts.

The edge cases are the ones integer division would break. A gameScale of 150 would collapse to 1. An odd width such as 1025 would lose its half pixel once the outer / 2 applied to an int. With float operands, neither happens. A test should check the 1280 / 200 case against 640, then a scale like 150 and an odd width, so that any integer truncation shows up as a shifted camera.